The sprite names in the bun icon code are built by adding the bun type or expression index to the hex literal 0x41. A reader has to know that 0x41 is 'A' to see that type 0 gives "bun-A". The letter mapping should read directly from the code.

Right now BunIconController turns bunType into the face sprite name by casting 0x41 + bunType to a char. It builds the expression sprite name from 0x41 + t the same way. The comments already explain the mapping: type 0 gives bun-A, type 2 gives bun-C, and expression 3 gives expression-D-0. The bare hex constant still hides that the intent is an offset from the letter 'A'. Writing the base as the character literal 'A' produces the same char value, so the sprite names and the behaviour do not change.

I'll keep the explicit (char) cast. Adding a char to an int yields an int, and without the cast the concatenation would append the number instead of the letter. No range checks exist today, and I'm not adding any. A simple test could check that bunType 0 and 2 give bun-A and bun-C, and that expression 3 gives expression-D-0.